When I click Disk Details without a valid computer looked up (for example after looking up a name that doesn't exist), the progress spinner starts and never stops. The bar stays visible and the form looks busy forever. It should stop and hide immediately.

In Form5's Disk Details handler, BackgroundWorkerSpinner.RunWorkerAsync() is called before the MachineName check. When MachineName is empty, the If branch does nothing, so the spinner worker keeps running and MetroProgressBar stays on screen with no work behind it. A failed lookup probably leaves MachineName empty, which is how a user reaches this state. The simplest fix is to undo the start inside that empty branch: call CancelAsync on the worker and hide the progress bar. Moving the RunWorkerAsync call below the check would also work, but it changes the ordering for the connected path, and I'd rather not touch that path. I still need to check that the worker has WorkerSupportsCancellation set and that its DoWork loop watches CancellationPending. Otherwise CancelAsync either throws or the worker never finishes.

The test should log in, look up an unresolvable name such as nosuchpc.invalid, and click DISK_DETAILS. It should then wait until BackgroundWorkerSpinner.IsBusy is false and assert that MetroProgressBar is not visible. It belongs in its own class, apart from the disk tests that depend on a real PC.